Several fields in the main TaldeLia form have names that say nothing about their purpose: player1, count, i, and a local timer called onload1. They sit beside dozens of other fields, so anyone reading the incoming-call, WebView setup or DSS layout code has to trace each one to work out what it holds. Rename them so each name states its role. Behaviour must stay exactly the same.

Today player1 is the SoundPlayer for ConfigureProperties.TONES_RINGING_INCOMING. It is played when a call comes in and stopped when the call is confirmed or ends. count guards the one-time WebView2 setup together with isWebView21Initialized. i is the 1-based column counter for DSS button placement: it wraps back to 1 when (buttonWidth + spacing) * i reaches tabDSSPanel.Width, and it is incremented after each new button. onload1 is a local one-second WinForms timer that drives onTimer. I'm renaming these to incomingRingPlayer, webViewSetupCount, dssButtonColumn and gridRefreshTimer. The timer name assumes onTimer mainly refreshes grids, so I should check that. I'm not changing the types or the logic. Folding webViewSetupCount into a bool, or stopping and disposing the timer that is never stopped, would be separate behavioural changes and don't belong in a rename.

The fields are used in other partial-class files, so every reference has to change at the same time. That covers the Play/Stop calls in the call-state handlers, the count check and increment in the WebView setup, and the wrap test, x-offset, reset and increment in the DSS loop. Comments that name the old identifiers need updating too. A search for any leftover use of player1, count or i in the class should come back empty, and the build is the real check. A test should pin down that DSS buttons still wrap at the same width, that the ringtone starts on incoming and stops on confirm, and that WebView setup still runs only once.